When an applied research or other effect grants EP regeneration, the character's EP attack regen goes up instead, and EP regen stays unchanged. The guard group's second research (402, EP regen +10) therefore has the wrong effect. EP regen bonuses should raise EP regen only and leave EP attack regen alone. The research tests should also cover this, so the mix-up cannot come back unnoticed.

In UserCharacter, the switch that adds a stat value to stat_Info.Basic has a case for StatName.EPRegen. That case adds to Basic.EPAtkRegen, the same field the case just above it updates, and it looks like a copy-paste slip. So any EPRegen grant lands on the attack regen. The fix is to make that case add to Basic.EPRegen. I don't want a wider change, such as remapping stat names somewhere else, because the switch is the one place the enum meets the fields and only this case is wrong. Other sources of EPRegen that go through this switch probably had the same misrouting, so they get fixed too.

Research data rows are shared for the whole run, so the test should start a research of its own. The shipped table holds 402 as the guard's second grade, EP regen +10 for 1000 gold, and nothing else uses it. I'll update the class comment to list it. The test logs in with a new character, starts 402, and records GetStatInfo() before and after RequestApplyResearch. It should assert both that EPRegen rises by exactly 10 and that EPAtkRegen is unchanged, because the second check is what catches the misrouting. Comparing against the snapshot taken before applying keeps the test independent of the base values.